The port settings page and the About page of the configuration UI have no automated tests. Leaving the port page should write each port's baud rate and network mask into the shared configuration and save the gateway into user settings. The About page should show the model, the software and hardware versions with a "V" in front, and the production date taken from the configuration. Without tests, a regression in either behaviour would go unnoticed. Please add tests that pin both behaviours down.

The existing SettingsPageTests class runs UI code through Run, gets the main window with StartMain, and finds controls with Ctl(Of T). I follow the same pattern in a separate class for page 1 (ports) and page 10 (About). These tests change which page is selected on a shared main window, so the class implements IDisposable and selects page 0 again in Dispose. That keeps the state from leaking into other tests.

For the port page, I call InitConfig first so the test starts from a known configuration. Then I select page 1 and set the combo boxes and IP text boxes. The store happens when the page is left, so the test triggers it by selecting page 0. Then it checks BigConfig.Ports. It should confirm there are six ports. It should also confirm the mapping from controls to ports: UiComboBox6 goes to Ports(1).baudRate and UiComboBox15 goes to Ports(4).baudRate. The mask from UiipTextBox2 lands in Ports(5).mask, and the gateway from UiipTextBox3 goes into My.Settings.Gateway. The baud rate is stored as the selected index, not as a rate value, so I assert 5 and 2. If that mapping of controls is wrong, the test should fail, so it is worth checking the mapping against the page code.

For About, I set BigConfig.About to known values before selecting page 10, because the labels are probably filled when the page loads. I then compare Label12 to Label15 as one array. The versions are expected with a "V" prefix and the model and date are expected unchanged.